The Baba's Cup forfeit test has to run the game with extra command-line options such as "--seed 1". It also has to keep pressing the chat button until the chat actually opens. The live, interactive test game cannot take extra launch arguments today, so this test cannot be moved onto it.

LiveGame's constructor always starts Game.dll with the same arguments: "--master", the server's MasterUrl and "--data" with the quoted data folder. Nothing more can be passed. The one-shot Play helper already accepts an argument string such as "--seed 1". The forfeit test needs a persistent game, because the chat only opens outside the turns' changes. The test has to press ButtonChat, look at the output, and try again until "<Forfeit>" appears. Play cannot do that, since it runs a fixed script once.

I'll add an optional args parameter defaulting to the empty string and append it after the quoted data folder, separated by a space. Existing callers keep working unchanged. With no args, the command line just gains a trailing space, which is probably harmless. Args are appended raw, so callers must quote any paths themselves. The rewritten Baba test exercises this: it needs the seed to reach "turn 2 over" reliably.